Several of our MonoBehaviour scripts still build their strings through Boo.Lang.Runtime helpers instead of ordinary C#. This includes the ground vehicle movement script, which builds waypoint lookup names and Resources.Load paths for materials, textures and LOD meshes. The result is hard to read, and the scripts depend on a runtime library we want to stop needing. We want these scripts written as plain C# with the same behaviour: identical object names and resource paths, the same waypoint discovery, and no reference to Boo.Lang.Runtime.

Today GroundMovement finds its waypoints by building names such as "Mission" followed by missionNum, then "GroundWaypoint", then a number. Every piece is joined with nested RuntimeServices.op_Addition calls. The loop looks up the name for i + 1. If that object exists, it increments i and stores the transform of the object for i in waypoint[i - 1], so slot n-1 holds waypoint n. The same nesting builds the nine Resources.Load paths that give PlaneLOD0, PlaneLOD1 and PlaneLOD2 their material, diffuse texture and mesh. The trail leader and rail cart branch repeats the waypoint loop. None of this needs a dynamic runtime helper. It is string concatenation, and the Boo.Lang.Runtime import exists only to support it.

My approach is to replace each op_Addition chain with C# + concatenation and drop the using for Boo.Lang.Runtime. Other ideas come to mind, such as string.Format, interpolation, or a small helper that builds the waypoint name. I prefer plain + because each new line maps onto the old nesting with the operands in the same order, which makes equivalence easy to check. A helper would be tidier, since the waypoint name appears four times, but it changes the file's shape more than this cleanup needs. UnityScript.Lang stays imported, because other parts of the file may still use it.

The one real trap is the i + 1 in the while condition. In the helper form it was a separate argument, so the addition happened first. Written with +, it must stay parenthesised. Without the parentheses C# would append i and then the digit 1, producing names like "GroundWaypoint01" instead of "GroundWaypoint1". That would stop the loop at the first step and leave totalWaypoints at zero. The body's lookup uses plain i, so it needs no grouping. I also need to confirm that C# renders missionNum, typeOfGroundEnemy, typeOfTruck and typeOfVehicle the same way op_Addition did. For strings and ints that is almost certainly true. If any of them is a float, culture-dependent formatting could probably differ, so I will check their declared types. A null string field now concatenates as an empty string, which is probably what the old helper did too, but it is worth a glance.

The same cleanup applies across the sibling scripts. ExitButton and InfoPopUp build sprite and audio paths the same way, and InfoPopUp also compares arr elements using RuntimeServices.EqualityOperator. GroundButton walks its parent's children with UnityRuntimeServices enumerators and coercion, which a foreach over Transform replaces. Several other scripts only carry the unused import. Every file that drops the using has to compile without it, so I will search the project for any remaining RuntimeServices or UnityRuntimeServices references before removing the library dependency.

Edge cases in GroundMovement are unchanged by this work. The waypoint array must still be large enough beforehand, and missionNum must be set before Start, as the existing comment says. A gap in the waypoint numbering still ends discovery early. Resources.Load still returns null for a missing asset, and the "as Material" and "as Texture" casts then assign null exactly as before.

A test should pin down the exact names produced. For a sample mission number and a scene with waypoints 1 through n, it should check that totalWaypoints equals n and that waypoint[k] is the transform named for k+1. It should also assert that the material, texture and LOD0–LOD2 mesh paths match the expected strings for sample enemy, truck and vehicle types. In play mode the simplest check is that ground vehicles still follow their routes and show the right meshes and textures in a mission.